The test harness's World class keeps two parallel records of the processes it launches, and these always hold the same set. That duplication invites drift. Publish also returns a file path that callers probably never use. I want one record of launched processes, with Dispose still killing every process the world started plus any process running below its folder. Publish should return nothing. The class comment should say plainly that Dispose ends both kinds of process, so later readers know that cleanup is not limited to the folder.

Right now the method that launches a process and wires up its output puts the Process into the outputs dictionary, puts a CountdownEvent into streamEnds, and appends the same Process to a separate started list, all at the same point. The only reader of started is Dispose. It kills every process in that list that has not exited, then kills whatever Pids(Dir) reports under the world's folder, then deletes the folder. Since outputs is filled at the same moment with the same key, its Keys already give exactly the set Dispose needs. The list adds nothing but a second place to keep in sync.

I'll remove started and have Dispose walk outputs.Keys. I'm keeping outputs instead of streamEnds because Output(p) already depends on it. The one risk is if anything removes entries from outputs before Dispose, because then those processes would escape the direct kill. I need to search the file for removals and confirm there are none. Dispose itself doesn't modify the dictionary while looping, so iterating Keys is fine. I'm also rewording the class comment. The old text only mentions processes started below the folder, but Dispose also kills processes the world launched wherever they run.

Publish builds the path under Pub, creates the directory, and copies Stub or writes the given bytes. Its returned path is probably unused. Changing it to void turns any remaining caller that reads the value into a compile error, so the build shows me whether anything needs fixing. A test should confirm that a world-launched process still running at Dispose is killed, ideally one whose working location is outside Dir so Pids(Dir) wouldn't catch it.